In the multiple check-out window, when I untick a document and leave its check-out path empty, pressing OK still reports that document as missing a path. The documents I did tick are then not checked out. An unticked document is not going to be checked out, so its empty path should not matter. The ticked documents should check out normally, and the unticked ones should stay untouched.

The validation loop over oDS.Tables["DOC_DETAILS"] adds every row whose COUT_PATH is empty to sErrSting, whether or not it is ticked. Its comment says so: the check runs over every row because unchecked rows are only deleted afterwards. So an unticked row with no path triggers the error and probably blocks the whole check-out. I'll add a condition that ICHK is not "0" to the empty-path test, and update the comment to match. The alternative would be to delete unchecked rows before the check, but that reorders later code that relies on the table as it is. There is also a smaller problem in the path-override branch. It writes the combined path back into txtCHKOutPath.Text inside the per-row loop, so each row appends onto the previous row's result. Putting the combined value in sTempPath and comparing against that leaves the textbox alone.

The test should tick one document with a real path in a temp folder, untick the other with an empty path, and press OK while any message box is answered automatically. It should then confirm that the ticked document's COUT_BY is ADMIN and the unticked one's stays empty. Together these two checks pin down that the unticked row no longer blocks the ticked one and is not itself checked out.